In the MX watcher's decoder settings, applying changes has two problems. When the mixer runs in 10-channel mode, selecting panel 8 or 9 writes the settings to the wrong decoder entry instead of decoders 1 and 2. Also, typing an empty, non-numeric or out-of-range value into the teletext PID box or either round-overtime box makes the apply step throw an exception. The form should write panel 8 and 9 settings to decoders 1 and 2, and bad numeric entries should keep the previously stored value instead of failing.

The handler reads the selected panel from DecodersComponent.SelectedPanel and returns if it is -1. Otherwise it uses that panel index directly as the index into OutputDataPack.DecoderOutput. In 10-channel mode panels 8 and 9 correspond to decoders 1 and 2, so the raw index is wrong there. When m_MX16Mode is MX16Mode.In10ChannelsMode and i is 8 or 9, I subtract 7 right after the -1 check. That way the input combo switch and every later use of i in this handler work on the right decoder. Other handlers probably map panels to decoders the same way and still need a look, but this fix stays within this one handler.

The second problem is numeric parsing. Convert.ToUInt32 on TTXPid.Text and Convert.ToInt16 on the two round-overtime boxes throw on empty or non-numeric text, and also on values outside the type's range. The existing comments say so, though the PID comment leaves out the range. One option is to validate first with TryParse. But Convert treats null differently, so I keep the Convert calls and wrap each one in its own try. I catch only FormatException and OverflowException and leave the field unchanged, so the value already stored in the data pack remains. The two overtime fields get separate try blocks, so a bad first box does not stop the second from updating. TTXCC is still set to TTXON whatever the PID text is, and I keep that.

Tests should cover three things. In 10-channel mode, panels 8 and 9 must write to decoders 1 and 2, while panels 0 to 7 are unchanged. An empty, alphabetic or too-large PID must keep the old TTXId and still turn teletext on. One bad overtime value must leave the other box's value applied.